During continuous acquisition, a frame-ready handler that asks for the frame it was just told about by calling GetLastBufferSynced does not get it. The call waits for a further frame, times out, and returns IntPtr.Zero, so handlers can never work on the frames they are notified of. There is a related problem with single snaps: after a snap fails to start, WaitForSnap can still hand back the frame from an earlier snap. Both calls should return the frame the caller is entitled to, or nothing at all, and never a timeout or a stale image.

The frame-ready thread pulses m_oFrameReadySync for each frame and then raises OnContinousAcqFrameReady on that same thread. GetLastBufferSynced simply calls Monitor.Wait for the next pulse. Inside a handler, that pulse has already happened, and the only thread that could send another one is the one stuck in the handler. The wait therefore always runs out its full nTimeout and the call takes the no-frame path. Any caller that arrives between two pulses has the same problem: it cannot see a frame that has already arrived.

I will keep a per-instance flag that remembers a frame nobody has fetched yet. The frame-ready thread sets it under the same lock, right before PulseAll. GetLastBufferSynced returns at once if the flag is set and only waits otherwise. It clears the flag in either case, so each frame is handed out only once and the next call waits for a genuinely new frame. StartContinousAcq clears the flag, so that a leftover from an earlier acquisition does not count as a fresh frame. The doc comment needs to describe the new behaviour. I prefer this to raising the event before the pulse, or to moving the handler onto another thread. Neither of those fixes the basic problem that a wait cannot observe a pulse that came earlier, and moving the handler would change threading that subscribers probably depend on.

For snaps, the waiter used to set m_pSingleSnapBuffer to zero at its own start. When GrabberSnapAsync fails, the waiter never starts, so the old pointer survives and WaitForSnap probably returns it. I will clear the buffer in SnapAsync instead, under Lock, right next to the m_evSnapReadyHAL reset and before the HAL call. That way every snap attempt starts from nothing, whether it succeeds or not.

The tests should check two things. First, a slow handler that calls GetLastBufferSynced gets a non-zero frame every time, IMGGRAB_TIMEOUT is never reported, and missed frames are still counted. Second, after a failed SnapAsync (for example with the device unplugged), WaitForSnap returns IntPtr.Zero.